The More tab has no end-to-end test coverage. We need one scenario that checks, from the user's side, that the screen shows the signed-in account, and that tagging mode works: turning on a tag there should be saved and then applied to guests checked in afterwards once they sync to the server. The same scenario should cover the Public Wifi entry, which must refuse disallowed addresses and open an allowed portal in a web view. It should also check that Update app opens the store and Help opens the support link. Without this, regressions in these features go unnoticed.

The existing tests in this class drive a simulated phone through the UI: they scan in, switch tabs with Tab<T>(), press items by their text, and watch dialogs, pages and host side effects. I want one more test in this style for the More screen. After ScanIn, the whoAmI label should show the scanned-in account. Then I press the tagging-mode entry and wait for the TaggingMode page. I find the "Press" row in listTaggingMode and flip its Switch on the UI thread. Then I assert on the JSON at Constants.TagListDataPath, so the test proves the choice is saved to disk and not only held in memory.

The real value is the effect further along. I go back, switch to Scan, check in barcode 100004 and sync. Then I read the guest from the server store and expect the Tags field to be "Press, ". That text, trailing comma and all, is probably how tags are joined today, so the test pins that format down too. For wifi I script the user's answer to the prompt. A google address should produce an alert titled "Blocked". The test server's /portal address should make the top page a ContentPage holding a WebView whose UrlWebViewSource matches.

For Update app and Help I take a snapshot of Store.Opened and the OpenedUris count first. That way I only compare what changed, not whatever earlier steps may have opened. Opened should go up by exactly one. The only new URI should be Constants.SupportLink. I use WaitFor where work might run async and plain asserts where the effect should be synchronous. The store-open check assumes Update app acts right away, which I still need to confirm.